When an expense slip (gider pusulası) line refers to a stock card that is both size-tracked and colour-detailed, the line is silently dropped and never written. Such lines should be saved like any other, using the stock card's tax and currency, because the slip itself carries no size or colour.

Today, while building the detail lines, the code sets the line's tax from stok.sto_toptan_vergi. It then adds the stock movement, paired with a new BedenHareketleriFObj, to stokHareketBeden only when the stock is not both sto_bedenli_takip and sto_renkDetayli. Lines excluded there are never written, so a slip that uses a stock card kept by size and colour loses that line. The exclusion makes no sense for this document. A slip line has no colour or size to record, so I will collect every line unconditionally. The empty size record stays unwritten, and I have to confirm that against the code that consumes stokHareketBeden.

For the test, I am extending the existing vergisiz-satır test rather than writing a new one. STK3 gets sto_bedenli_takip and sto_renkDetayli both set to true, and the test is renamed to mention bedenli. The existing assertions should still pin that the line is saved with the card's tax and currency. I still need to check that no size movement row appears for that line.